Pressing OK in this dialog does nothing if any row fails the tag check. The user sees only a focus change, with no reason given. Rows that show no editor, or enumeration rows left unpicked, block the save. Bad visible values should keep the dialog open and explain the problem. Everything else should be saved.

Right now OK_B_Click loops over ValidRows and calls Details.ValidateTagItem on each row's PublicTagContainer. At the first failure it focuses that row and returns, so nothing is written. When every row passes, it writes all the collected values through Config.SetInterfaceTagItem. The check cannot tell a real bad entry from a row that has nothing to say. That covers an interface without the tag, which shows no editor, and an enumeration with no pick. Either kind blocks the whole save, and the user gets no message.

I'll call ValidateChildren(ValidationConstraints.Visible) first. Only shown editors get checked, and their validation can display the reason. I still need to confirm that InterfaceValueEditor handles Validating and reports errors. If that fails, the dialog stays open. Otherwise each row that passes ValidateTagItem is written and any other row is left unchanged. A test should pin down that an unpicked enumeration row keeps its old value while the other rows save. It should also show that an invalid visible value keeps the dialog open with nothing written.